Asking ProjectionFactory for a projection by name only works for projections someone has already registered. The built-in ones ("MS", "PlateCaree", "TransverseMercator", "Web Mercator") are not available out of the box. Callers such as the default world extents need them by name, and so do tests.

Today ProjectionFactory keeps a cache of created projections keyed by name and SRS, and it resolves names through registered factories. Nothing registers the built-in projection classes, so Create("Web Mercator", ...) has nothing to resolve for that name. The default extents code currently asks for "ProjNetProjection", which will now change to "Web Mercator". New tests call Create with each of the four built-in names and "3857". The fix is to register the four projections in a static constructor. That guarantees they exist before any Create call, including the first call made from another type's initializer. It is better than lazy registration inside Create, which would need a check on every call.

I still need to look at how Register keys entries, probably by Name. Each class's Name has to match exactly the strings callers use, including the space in "Web Mercator". The tests should pin down that every registered name round-trips a point and that the projected SRS equals the projection's SRS.